The loop that joins a key's non-empty values with " - " uses an unclear variable name, `value2`. It sits right next to the lambda parameter `value`, which makes the printer code harder to follow. The variable should get a name that says what it holds, and the printed output must not change.

This method filters `values` down to entries that are not null and whose `ToString()` is not empty. It then walks them, appending the first one as-is and each later one prefixed with " - ". Finally it writes `key: joined` as a line into `builder`. The loop variable is called `value2`, which is confusing because the filter lambda already uses `value`, and the name says nothing about the role. Renaming it to `entry` matches the `entries` collection it comes from, and it makes clear that the items are already filtered.

This is purely a rename inside the foreach, so behaviour stays identical. The filter, the isFirst handling, the separator and the final format string do not change. Nothing outside the loop refers to the variable. Related printer code gets the same kind of cleanup, with vague builder names replaced by descriptive ones. A test could pin the output for mixed null, empty and real values, for example "Key: a - b".